DataOutputStream can only wrap another DataOutputStream, and it cannot write numbers in the big-endian form DataInputStream reads. It should wrap any output stream, whether a file or an HTTP request body, and write bytes, shorts, ints and longs that read back unchanged. Closing it should not touch a missing handle.

Today the DataOutputStream constructor accepts only another DataOutputStream and copies its m_h and m_ca. Besides its constructors, the class's only other member is its own close(), which calls CloseHandle on m_h without checking for null and then clears it. Because of that narrow constructor, a file stream or a stream collecting a request body cannot be wrapped. With no number writers, callers also have no way to produce what readShort, readInt and readLong expect. OutputStream.close now does the same close with a null check, so I drop the subclass's close() and let the base one apply, rather than keep a copy that hides it. I widen the constructor parameter to OutputStream.

I build everything on writeByte, which passes one sbyte to the base write(sbyte[], int, int). That call either goes to the file or appends to m_ca when there is no handle. writeShort writes the high byte first, writeInt two shorts, and writeLong two ints, so the order matches the readers. Casting keeps only the low bits, so negative values need no special care. A file now gets one write call per byte. I accept that for simplicity over adding a buffer. A test should round-trip bytes, shorts, ints and longs through DataInputStream, including negatives and extreme values, and check the byte order. It should also check that closing twice does nothing harmful.